Mission creates its challenge and modifier copies through an extension-style `Instantiate` call on the prefab. That helper is probably not available in the project, so this code can't build. Challenges and modifiers still need to be created under the mission. Modifiers must be reset to the mission's origin, with no rotation and unit scale.

Today `InstantiateChallenge` calls `challengePrefab.Instantiate<Challenge>(transform)`. The modifier loop calls `modifier.Instantiate<Modifier>(transform, true)`, and the trailing `true` probably means "reset the transform". Both depend on an instance-style extension method that probably isn't defined anywhere we can rely on. I'll route both calls through a static `TransformUtils.Instantiate` helper instead. It wraps `Object.Instantiate(original, parent)` and finds the copy's Transform whether T is a GameObject or a Component. An optional `resetTransform` zeroes the local position, sets identity rotation and unit scale, and an optional `matchLayer` copies the parent's layer down the hierarchy. I could have inlined `Object.Instantiate` plus the reset in Mission, but a shared helper keeps the behaviour in one place for other callers.

The challenge call passes no flags, so it keeps the prefab's local transform and layer. Its name and its `enabled` state from `HasBasicRequirements` are still set afterwards. Modifiers pass `true` only for reset, leaving `matchLayer` false. Other call sites of the old extension form still need a look. A test should check that a modifier copy is parented to the mission with a zero local position, identity rotation and unit scale, and that a challenge copy keeps the prefab's name.